After a tap lights the moving lantern and it drops its treasure, the island seems to stop responding to taps, so tapping a ready castle no longer collects its tribute. Taps should be held off for only about half a second after lighting the lantern, and then work normally again.

Today the lantern test only checks that a tap lights the lantern and yields its treasure. It confirms that count 7 drops to 1, coins reach 10, and a FallingProduct appears under the lantern. It never checks what happens to input afterwards. The symptom points to the tap block that is set when the lantern is lit and is probably never cleared, or is cleared on a condition that never fires. The fix belongs in the lantern or input code. It should release the block after a short delay of roughly half a second, rather than dropping the block entirely, because the block exists to keep the same tap from also reaching whatever sits under the lantern.

I rename the test to say that taps are heard again. I then extend it. It advances 30 frames with "frames 30", clicks the castle at "4_1/403(Clone)", and asserts the coin count goes from 10 to 40, which is the 30-coin ready tribute. The test ties the release to 30 frames, which is the half-second window at 60 frames per second, so the delay should end within that frame count. I need to check the actual timing source the release uses.